This form's code imports many namespaces it appears not to use: the WinForms Ribbon, several LidorSystems IntegralUI namespaces and a handful of eCTDViewer4.Class and DBForms.DifferenceReport namespaces. That ties the file to libraries and project areas it does not need, and makes it fragile if those references move or go away. The file should compile with only the imports it actually uses. Its button images, ReChoose and filter_show, should keep resolving to the project's own resources whatever else is in scope.

The file opens with a long block of using directives. Besides System, Windows Forms, drawing, the Foxit PDF ActiveX wrapper and System.ComponentModel, it pulls in System.Windows.Forms.Ribbon, eight LidorSystems.IntegralUI namespaces and several eCTDViewer4 namespaces: Class, Class.document, Class.sequence, Class.xml.parser, Class.folder, Class.baseClass and DBForms.DifferenceReport. I believe the form's code uses none of these, though I have not confirmed that. Each one is still a dependency the file claims. The setup code also refers to the button images as plain Properties.Resources.ReChoose and Properties.Resources.filter_show. Those short names rely on how the compiler walks up the namespaces from eCTDViewer4.DBForms.

I will cut the imports down to System, System.Windows.Forms, System.Drawing, System.Drawing.Imaging, AxFoxitPDFSDKProLib and System.ComponentModel. I will not swap them for alias directives or per-type usings, since nothing here needs those libraries. For the two resource lookups I will write global::eCTDViewer4.Properties.Resources, the same form the Windows Forms designer generates. That pins the lookup to the project's resource class and keeps it from depending on how names happen to resolve in this namespace. The new forms in DBForms, such as FileNotExist, ChangeToolTip and DBMessageCheck, import eCTDViewer4.Properties directly, so the short form stays fine there.

The main risk is a type from a dropped namespace that is still used in a part of the file I have not checked, such as a tree view or text box control, a document class or a parser call. A full build will show any of these as unresolved names. I will restore only the imports that are really needed rather than the whole block. The test is that the project builds and this form opens with btn_ReChoose and btn_Filter showing their images as before.